Today the newbie transfer test stops once the NewBieTransfer window closes after its 5-second countdown. It never checks that the role actually ends up somewhere. The transfer should carry the role into the target scene that the server answers on 10400119, at the position the server gives. The test should prove that full round trip, not only that the window went away.

The current test checks three things. It checks the map name "青云城" and the "传送(5)" button label, and then it waits up to 8000 for the NewBieTransfer window to vanish. So a transfer that closes the window but never moves the player would still pass. Other tests now drive scene changes through the server push. The world map transfer goes through 10400118 and the exits go through 10400120, and both tests assert sceneId and currentPoint. This test should do the same. I queue a reply on 10400119 whose body carries scene 10100 and point 2400/3200. I also set the role's sceneId to 60100 before the countdown ends, because the test has to start from a different scene for the later check on 10100 to mean anything. After the window closes, I wait for sceneId to become 10100 and assert that GlobalVar.player.currentPoint is (2400, 3200).

Handling the scene push probably goes through FuBenProxy, since the other scene tests now register it, so the constructor here must register it too or the push goes unhandled. I also put the protocol number into the test's comment so the link to the server message is visible.